The built-in HTTP interface of the dialogs breaks with ordinary clients. It reads only the first packet, so a POST whose body arrives separately loses its form fields. Replies carry no status line or headers, so browsers and strict clients may reject them. A '?' or the word POST in any header confuses query and form handling. A field without '=' or a malformed request aborts handling and leaves the client waiting. Non-ASCII values such as "é" sent as %C3%A9 come out garbled. Requests should be read whole, answered as proper HTTP, parsed from the request line, and failures should close the connection.

Today ReadClientRequest makes a single InStream.Read and decodes whatever came back. curl and browsers often send the headers and the body of a POST in separate packets, so a body that comes late is simply missing. SendToBrowser writes the page bytes with no status line and no headers, and then closes. The parsers look at the whole request text. ParseFileName tests for '?' anywhere, and ParseData picks the body parser if "POST" appears anywhere. A Referer header that holds a query, or a header value containing POST, therefore sends the request down the wrong path.

For reading, I keep appending to a buffer until the request is complete. A Content-Length found in the header section tells me exactly how many body bytes follow the blank line. I compare bytes, not characters: the size of the buffer minus the UTF-8 byte count of the headers up to and including "\r\n\r\n". If no header end is there yet but a length was announced, I keep reading. The loop stops on a zero-byte read, so a client that closes early cannot hang it. Without a Content-Length, one read is made as before. I decode the whole buffer again on each pass, so a multibyte character split across two reads still comes out right in the final string. I match "\r\nContent-Length:" case-insensitively so the header is found only at a line start. Waiting until no more data is available would be guesswork with delayed packets, and the announced length is definitive.

For the reply, I write the status line "HTTP/1.1 200 OK", then Content-Type text/html with charset UTF-8, a Content-Length equal to the encoded body's byte count, and Connection: close. The connection is closed right after. Both ParseFileName and ParseData should take only the first line, split on CR/LF. POST is chosen only when the request line starts with it, and the query parser only when that line holds a '?'.

In ParsePostData and ParseGetData, a pair without '=' makes s2[1] throw; I skip such pairs instead. Html2String turns each %XX into the character with that code point and drops %C2, which patches only part of the two-byte UTF-8 range. I decode each run of consecutive escapes as bytes through UTF-8, so %41 gives 'A' and %C3%A9 gives 'é'. A trailing incomplete escape leaves the inner loop and falls back to the existing per-character handling. Non-hex digits still make byte.Parse throw and end the request.

Such failures, and any other, land in the per-request catch. That catch only logs today, so the client waits until it times out. I close tcpClient there too and update the loop comment. Whether tcpClient is always set whenever that catch can be reached, for example if AcceptTcpClient itself throws on the first pass, still needs a look.

The test helper should send a request in pieces with pauses between them. The test should pin down the following: the reply starts with "HTTP/1.1 200 OK\r\n"; a query with %C3%A9 yields "é"; a POST whose body arrives in its own packet is parsed; a Referer carrying '?' leaves a plain GET without parameters; and a nonsense request gets an empty answer because the connection is closed. Comparisons should be ordinal so stray characters are caught.